Three calculation bugs need fixing. Commercial rent figures are wrong when an initial rent-free period is set and the caller wants it taken into account. A cached value computed without the rent-free period, or the reverse, gets returned for the wrong kind of request. Daily-frequency payment schedules use the wrong number of days per year when the schedule's start date is not at the beginning of a calendar year. The long-term loan rate lookup fails when no loan source or no loan rates exist. These errors skew appraisal results, and the missing-source case can crash the lookup.

The commercial rent method caches results per year in comRents and netComRents. It returns a cached value whenever one exists, whatever the ignoreRentFreePeriod argument says. The cached figures probably represent rent without the rent-free adjustment. So once a rent-free period is configured, one request can be answered with the other kind's result. I'll compute a useCache flag that is true when the caller ignores the rent-free period or InitialRentFreePeriod is not positive. I'll gate both the read and the write on that flag. Keying the cache on the argument as well would also work, but the other callers of these arrays still need a look, so keeping one meaning for the arrays is the smaller change. A test should ask for the same year with and without the rent-free period, in both orders, and get different values.

For daily frequency, periodsPerYear checks whether the calendar year startDate.Year + plsYear is a leap year. A schedule year starting mid-year spans two calendar years, so the leap day can fall in the other one. I'll instead count the days between startDate.AddYears(plsYear) and startDate.AddYears(plsYear + 1). Start dates on 29 February need care, because AddYears clamps to the 28th. A test should start in, say, March of a year before a leap year and expect 366.

In the loan-rate path, CalculateLongTermLoanSource can leave LongTermLoanSource null. Locking on it then throws. In that case I'll fall back to Appraisal.LoanRateChange. I'll also stop writing a final-year rate at Helper.MAX_LTCF_YEARS when LoanRates is empty, so that the existing empty-rates check that follows still sees it as empty.